When the form builder dialog opens and no saved settings file exists yet, for example on first use or after the cache folder is cleared, the dialog returns early and keeps whatever its designer defaults are. It should instead show the same default values that a fresh settings object defines, so first-run behaviour matches the intended defaults.

Right now the settings loader makes sure the cache directory exists. Then, if "EntrySet.Controls.FormBuilder.settings" is missing, it simply returns. Every control assignment after that, such as m_ChkAppend.Checked and m_ChkAutosize.Checked, is skipped, so the checkboxes keep their designer state. That state probably differs from the defaults FormBuilderSettings sets up when it is constructed. The defaults therefore live in two places, and on first run the designer's values win.

I don't want to copy the default values into the early-return branch, because that would keep them duplicated. Instead I'll start with a new FormBuilderSettings instance and only replace it with the deserialized one when the file exists. The existing assignment code then applies in both cases, and the serializer and stream code just moves inside the file-exists check. One edge case is that Deserialize combined with "as" could yield null for an odd file. That behaves the same as before and isn't part of this need. A test should delete the settings file, open the dialog, and check that each control matches a freshly constructed FormBuilderSettings.